The trace attributes on ChargerListeTypesOperation and on the bank-statement buffer service methods point at the trace level through a short `CO.Plateforme...` prefix. That prefix is expected to stop resolving, which would break the build. Each attribute should name the trace level by its full namespace so these adapters keep compiling.

At the moment ChargerListeTypesOperation carries `AssemblyTraceMethod(CO.Plateforme.Accesseurs.TraceLog.NIV_APPLI)`. That `CO.` prefix only resolves if something in scope maps `CO` onto the platform namespace, probably an alias or a sibling namespace. The full name is `Lanlavik.Compta.Plateforme.Accesseurs.TraceLog.NIV_APPLI`. Once `CO` stops resolving, every attribute that uses it fails to compile. The same attribute appears on the type-operation adapters and on the bank-statement buffer adapters, on ChargerListeReleveBancaireEnAttente, CompterOperationReleveBancaireTampon, SupprimerListeReleveBancaireTampon and the others.

I would rather spell out the full namespace than add or keep a `using CO = ...` alias in each file. The full name matches how the attribute type itself is written, `Lanlavik.Util.Diagnostics.AssemblyTraceMethod`, and it no longer depends on per-file usings. The trace level stays `NIV_APPLI` and the method bodies stay as they are. No test covers this beyond compiling, but I still need to search the rest of the project for any remaining `CO.Plateforme` references.